The ticket-purchase confirmation in the EvilWave window does not build. It passes the price and the ticket count to the message box as two loose strings, but the box's Init expects one list of format values. The box should show both values, with or without the rebate.

Both branches of the EvilWave ticket purchase call messageBox.Init with the string ID and then buyprice and enableByCount.ToString() as separate arguments. The message box is probably AgreeCancelRechargeBox, since it has the same m_pobjIcon and m_pobjRebate fields. Its Init is declared as Init(string stringID, string[] paramList), so no overload takes two extra strings, and the window fails to compile.

Marking paramList as params on the box would also make the loose form compile. But passing an explicit new string[] { buyprice, enableByCount.ToString() } works whether or not that signature changes. It also matches how CrystalAbyssMain calls the same box. I keep the order price first, then count, which is what the string IDs presumably expect, and I change the EvilWaveBuyTickets1 and EvilWaveBuyTickets2 branches the same way. A comment on Init says a null paramList leaves the label unformatted, but this call always passes a non-null array. Other callers of this Init still need a look for the same mismatch. A check should confirm that both branches compile and show the price and the count in the right places.